The recorder driver and the caddy driver each handle the SDK's video export reports (progress, end, error, cancel, no data) in their own way, and they no longer agree. On the recorder, a "no data" export ends with only the generic "Couldn't export video" error and no ExportStop notice. An aborted export still gets its file footer written. The two drivers also clean up the archive connection differently. Listeners should see the same sequence of events and messages whichever driver runs the export, and later fixes should only need to be made once.

Today the caddy driver's Device_StatusRetrieved holds the full handling for the five archive report types. Each case returns early if _videoExportData is null or if CompareVideoExportPointer rejects hDevice. ArchiveProgressEnd also returns early when the export is aborted. Cleanup goes through ProcessPostVideoExport, which raises ExportStop for an aborted export and closes the archive connection only if its pointer is non-zero. After that the connection pointer is zeroed and _videoExportData is dropped. The recorder driver has a much shorter version. It checks the pointer once, caps progress with Math.Min(..., 99), and writes the footer on end without looking at IsAborted. It treats ArchiveError and ArchiveNoData alike, with one generic message. Finally it calls ConnectionClose unconditionally and nulls the export data.

The drift comes from two copies of the same logic. The recorder misses what the caddy copy already handles. There is no footer skip and no ExportStop for an aborted export. NoData does not raise ExportStop before its more specific "video data not available" error. The recorder also does not reset _archiveConnectionPointer after a normal end. Fixing the recorder copy in place would leave two copies that drift again.

So I will move the caddy logic into one method on the shared base class, ProcessArchiveStatus(type, hDevice, pData), and call it from both drivers' status callbacks. I could instead lift the recorder's compact switch, with its single pointer check and shared close, and add the missing cases to it. But the caddy version carries the ordering comments and the per-case differences: NoData fires ExportStop after the close but before the exception, Cancel fires it before the close, and only End writes the footer and resets _archiveConnectionPointer. A shared close step would hide those differences. Only the two derived drivers should reach the method, so private protected fits. ProcessPostVideoExport moves alongside it as protected. Its old definition in the caddy driver probably has to go to avoid a duplicate.

There are edge cases. Progress clamping changes slightly on the recorder. Math.Min capped anything above 99, but the caddy code only turns exactly 100 into 99. A value above 100 from the SDK would now pass through, which I should check against how the SDK reports. A callback that arrives after the export data is cleared hits the null checks, which is why _videoExportData is cleared last. ArchiveError zeroes the connection pointer on _videoExportData but not _archiveConnectionPointer. Only End resets that field, and I am keeping the caddy behaviour as it is rather than changing it here. An aborted export that then gets ArchiveProgressEnd returns at the IsAborted check before the pointer comparison, so its data is left for the other paths to clear.

Beyond the new method, the caddy switch keeps its case labels but routes them into ProcessArchiveStatus. The recorder's own switch is replaced by the same call, after its existing early-return filtering. Its doc comment should say that video export reports go through the shared method. I still need to check that nothing else in the recorder relied on the old unconditional ConnectionClose.

Tests should run each report type through both drivers and compare the events. Progress of 100 should read 99 until End fires progress with the raw value after the footer. An aborted export should get no footer on End. NoData should raise ExportStop and then the "video data not available" error. Cancel should raise ExportStop before the close. A callback with a foreign hDevice, or one after completion, should change nothing.